Two problems in the custom forms helpers need fixing. First, opening a form crashes when the format folder has no Plugins\Forms subfolder, because the code tries to load the company logo from a folder that is not there. The form should open normally and simply show no logo. Second, location codes containing an apostrophe, such as O'Brien, break the DataTable filter expressions used to find available locations and to filter by selected location codes. Those codes should match like any other code so users with such names are not blocked.

In SetupLogoPictureBox I build the path from the folder of format.FormatFileName, then "Plugins", then "Forms", and pass it straight to Directory.GetFiles. GetFiles throws when the directory does not exist, so a deployment without that subfolder fails at logo setup. I'll keep the combined path in a local variable, check Directory.Exists, and use an empty array if it is missing. The existing fl.Length > 0 test then leaves ImageLocation unset. That avoids a try/catch, which would also hide real I/O errors. The logo is optional, so a missing folder is a normal case.

The filter problem shows up in several places that all build "{0} = '{1}'" with the raw sys_loc_code. These are the searchParam == 1 branch, the loop over the DataRowView locations, the loop over the plain DataRow locations, and the OR-joined sysLocCodeFilter built from COLUMN_SYS_LOC_CODE. The comments near the first two already note that a code with an apostrophe makes the expression invalid. DataTable.Select and row filters accept a doubled single quote as an escaped quote inside a string literal. So the fix at each site is to replace "'" with "''" before formatting. I could switch to a LINQ comparison on the column value instead, but that would change the shape of three call sites. The OR-joined filter is handed on as a filter string, so it needs escaping anyway. Escaping keeps every site consistent. I'll rewrite the old comments so they describe the escaping instead of the flaw.

Edge cases: codes with several apostrophes, or an apostrophe at the start or end, should all work because Replace doubles every one. Codes without quotes come out unchanged. The column names are constants or parameters and are left as they are. Other filter characters such as brackets only matter in LIKE patterns, and these are equality comparisons. Any other place in the project that builds filters from location codes the same way probably needs the same treatment and is worth a search.

Tests should cover three things. A format whose folder has no Plugins\Forms directory should set up the picture box without throwing and leave ImageLocation empty. A location with code O'Brien should be reported as available when the target table lacks it and as unavailable when it is present, through both the DataRowView and DataRow paths. A selected-codes filter mixing O'Brien with a plain code should evaluate and return both rows.